The main menu's navigation does not round-trip cleanly. After choosing Play and then backing out of vehicle selection, the start screen should come back with its Play button. The level selection screen has no way back to vehicle selection, only its existing back button. Also, re-entering vehicle selection via Play should restart the two fill animations from empty rather than showing them already full. Players need to move back and forth between start, vehicle and level screens without getting stuck or seeing stale visuals.

Today the scene builder parents the Play, Quit, Settings, Rate and MoreGames buttons, plus the SettingPanel, under startPanel, while PlayScreen also holds the StartCanvas (`start`) separately. The truck back handler, TruckbackBtn, probably re-shows the StartCanvas and not startPanel, so the start buttons stay hidden after returning. Rather than change PlayScreen's handlers, I'll hang these buttons and the SettingPanel directly on `start`, the object those handlers probably toggle. The SettingPanel becomes a child of `start.gameObject`. I still need to check that nothing else relies on those buttons living under startPanel.

For the level screen, PlayScreen probably already has a levelbackBtn handler that returns to the truck canvas. I'll wire it to a new button on levelPanel, alongside the existing LevelBack that uses bus.back. For the fill reset, Bus_Selection exposes imagfil. I'll keep the returned Play button and add imagfil as an extra listener once `bus` exists, instead of putting reset logic in PlayScreen.play. That ordering matters, because the bus component is created after the start buttons.

Tests should cover several steps. Clicking Play hides Play, and TruckBack brings it back. Play then Select reaches Level1. The new level-panel back button hides both Level1 and Play, and Select works again afterwards. After the fill animation completes with imagfilling.ff set, clicking Play returns Fill1 and Fill2 to 0. The later LevelFill and LevelBack assertions should still hold after these extra steps.